When an RTB scene is requested more than once for the same ad type, the result of each later request is handled several times. A scene's second successful bid replaces and loads the winning network twice, and a second failure is reported twice. This repeats the ad network load and throws off failure handling. It gets worse with every new request. Each response should be handled exactly once, whether it is the first request for that scene and ad type or a later one, for both interstitial and rewarded video.

In LoadAdNetworkFromAPI, the manager reads the scene's state for the requested ad type. If that state is Idle, Failed or Completed, it calls getRTBAdNetwork and then subscribes to the scene's events. For interstitials these are onGetRTBInterstitialSuccess and onGetRTBInterstitialFail. Every other ad type uses onGetRTBRewardedVideoSuccess and onGetRTBRewardedVideoFail. The success handler is a new lambda that logs and calls replaceAndLoadRTBAdNetworkInSceneList. The fail handler is UpdateSceneFaildForRTB. The RTBScene object stays in sceneList between calls, so its events keep every handler added earlier. Each new request from the Failed or Completed state adds another copy, and the nth response is delivered n times.

A scene should only be Idle before its first request for an ad type. After that it is Failed, Completed or still running. So I read the state once into a local and subscribe only when it is Idle. The request itself still goes out in all three states. I also put a comment next to the subscription saying the handlers stay on the scene. I considered two other options. One is removing the handlers after they fire, but the success handler is an anonymous lambda, so there is nothing to unsubscribe without keeping a reference to it. The other is a separate "subscribed" flag per scene, which adds state that the existing request state already gives me.

There are edge cases to check. First, I need to confirm that nothing in RTBScene resets a scene to Idle after a request. If it does, the duplicates come back. Second, all non-interstitial ad types share the rewarded video events. If two such ad types each start from Idle on the same scene, each one subscribes once, and that still needs a look. Third, the subscription still happens after getRTBAdNetwork. That is probably fine only if the response arrives asynchronously, and I am keeping that order as it is. States that are not listed, such as a request still in flight, still do nothing.

The tests already request a scene a second time. They should go on to answer that second request and check it is handled once. For rewarded video, a second winning answer should log the replacement exactly once. For interstitial, a second null answer should bring the failure count to two, not three. Both checks would fail with the old stacking of handlers.